Two account flows misbehave in ways the login tests never catch. When the cloud server itself fails during the upload on logout, for example because its storage cannot be written, the game should still show "上传失败，请重试" and keep the logout prompt open with OK available, exactly as it does when the network is unreachable. When WeChat wakes the game with a different account, coins from the previous player must not carry over. The new account's balance should load, and coins earned afterwards should be saved to that account.

The logout test currently fakes the failure by setting `Application.internetReachability` to `NotReachable`. That only exercises the reachability check in `CloudLoginManager.Request`. A server-side error is different. The `call` delegate throws instead of returning false, and before the matching fix in `Request` nothing catches it. I want the test to cause a real server error. So I delete the file at `CloudServer.FilePath` and create a directory at that same path, which should make the server's read or write fail with an IO exception. After checking the failure message, the visible OK button and the still-shown `UISocialLogout`, I delete the directory so the retry can succeed. Tapping OK twice should then reach `UILogin`. That the server recreates its file on the next write is probably true, but it still needs a check. Faking it with a mock would skip the real file path that actually fails, so I use the real one.

The WeChat wake-up test currently asserts the account name and the stage count but nothing about coins. Coins are not yet reloaded by `BaseManager.ReloadAll`, so the old balance would survive the switch. I add 150 coins before the wake-up and expect 0 for bob afterwards. Then I add 20 and tap through.

The test should pin down three things. The in-memory balance is 20. The account stored on the server for "wx_bob" contains "Gold":20. The comic is shown. Together these prove the reload happened and that later saves go to the new account rather than the old one.